The TouchLinc update dialog still takes and stores its device as the old `IInsteonDevice` type. The device library now exposes that interface as `IGallalixDevice`. The form needs to accept and hold the current type, in step with the other device UI controls, so that the UI project compiles again.

Right now `UpdateForm` keeps a private `_device` field typed as `IInsteonDevice`, and its constructor takes `(TouchLincUpdater updater, IInsteonDevice device)` and assigns the argument to that field. The device interface in the `ZennoNor.Gallalix` namespace is being renamed to `IGallalixDevice`. Several other pieces move with it: `DeviceInfoSettings`, `DevicePropertiesControl`, `DeviceDirectControl`, `UploadFormWifi`, `SL_DeviceInfo`, `DL_DeviceInfo`, and the channel types. Every spot that still names the old type breaks the build. For this form that means the field and the constructor parameter.

This is a straight type rename with no change in behaviour. I'm not adding an alias or adapter, because the other controls are moving to the new name as well. Callers that construct `UpdateForm` probably already pass the renamed type, but they still need a look. Any member calls on `_device` inside the form should resolve the same way if the interface only changed its name. That is worth confirming, since related code also swaps `TaskPriority.UserAction` for `TaskPriority.High`. A clean build of the project is the real test here.